Photo category audit logging is wrong: updating or deleting a photo category is currently recorded in the business-layer action log as a "create". This makes the audit trail misleading. Deleting a category also leaves the database reader used to clean up photo files open. Updates and deletes should be logged with their real action type, and the reader should always be released once the files are handled.

In PhotoCategory, both UpdateObject and DeleteObject call cLogger.LogBLAction with ActionType.Create. This looks like a copy-paste from the create path. Anyone reading the log sees creates where updates and deletes actually happened. The fix is to pass ActionType.Update and ActionType.Delete respectively. The method name strings already say "PhotoCategory.UpdateObject" and "PhotoCategory.DeleteObject", so only the enum value is wrong. I assume ActionType has Update and Delete members, and that still needs a quick check.

DeleteObject gets an IDataReader from PhotoCategoryDelete and hands it to RemovePhotoFiles, but nothing disposes it. If RemovePhotoFiles throws, or never closes the reader, the reader and its connection stay open. Wrapping the call in a using block on rdr disposes it in every case. Closing inside RemovePhotoFiles would be the other option, but the caller owns the reader, and other callers of that helper may differ. Disposing a reader that is already closed is harmless. A test should assert the logged action type for update and delete, and that the reader is disposed even when file removal fails.